When the system setting for login records is turned on, a successful sign-in still leaves no trace, so the office management report "OMS USER Machine Access" has nothing to show. Each login should be recorded with the user, the machine name, its MAC address and the time.

LogIn reads the SystemStatus table, which has a LoginRecord column, and the DBUserSetting row for the user who signs in. It then copies USER_NAME, USER_TYPE and the rest into the globals, but it never writes anything down. The machine-access report reads from UserLoginRecords, so with the option on, that table stays empty. The natural place to write the record is right after the credential checks have passed and before the session values are set. I guard on LoginRecord being neither DBNull nor false, because older databases may hold null there. The insert is parameterised with the user name, Environment.MachineName and the existing ExistMacAddress helper. I use getdate() for LoginOn so the time comes from the server clock and not the client's. I open Conn for the insert and close it again, which matches how the rest of the form uses the shared connection.

A test should turn LoginRecord on, sign a user in through the form, and then check that the machine access report returns a row for that user with this machine's name. Another test should check that no row is written when the flag is off. The same test pass also covers the roster date combo fix in FilterOfficeManagement, which is a separate change.